The framework tests set up a game core root through a plug-in root that is nested privately inside one test class. It puts the game's update provider on a root object and then applies the test's own registrations. A new test class now needs the same setup, because it loads a logic package, starts a game from a snapshot and plays a sequence. Right now it would have to copy that plug-in. We want one shared test plug-in root in the test project that every framework test can use, so the setup is defined in one place and cannot drift.

Today this test file declares a private nested class, Plugin, that implements IPluginRoot. Its constructor takes an Action<IServiceManager>. Its Configure method registers an IUpdateProvider instance, a GameUpdater component added to a new GameObject named "# ROOT #", under a null name, and then calls the supplied action. Each test here passes a lambda to GameCoreRoot.Create(new Plugin(...)). Some lambdas register singletons such as Store, Consumer, First, Second or Failing, and some register nothing at all. Because the class is private, only this file can use it.

What drives the change is a second test class for logic packages. It builds a root that registers DefaultAssetLoader and DefaultGameControl on top of the same update-provider wiring. I could make the nested class public or internal and have the other test refer to it through this class, but that ties an unrelated test to this file. Copying it again would give two definitions that can drift apart, for example if the update provider's registration ever changes. A standalone public TestPlugin in the BlackMirror.Tests namespace, with the same constructor shape and the same Configure body, is the simplest fix. These tests sit in BlackMirror.Tests.Framework, so the parent namespace probably resolves without a new using directive, but the compiler will confirm that.

Here the only change is to delete the nested class and rename every construction to TestPlugin. That covers the singleton test, the initialization-order test, the failing-initialization test, the main-thread test, the job-phase test and the message-bus test. The behaviour has to stay exactly the same. The update provider must be registered before the test's lambda runs, so a test that registers something that depends on it still works, and the empty-lambda cases still get a working frame loop. The namespace also needs a check, so that no other file already defines a TestPlugin and makes the name ambiguous.

No new assertion is needed for this file. The existing tests are the check: they should pass unchanged with the shared plug-in, which shows the extraction kept the wiring intact. The new logic-package test then exercises the shared class from a second file, which shows it is truly reusable.